In the math race, a finished D28 drill saves its score and date under the D27 keys, so D27's record gets overwritten and D28 has none. The pause prompt opens but a second press never closes it, leaving the game frozen. After one answered question, later questions may not trigger. The end-of-race "finalSound" cue never plays. Each of these should work.

I'm fixing four faults in MathRaceController. The save branches for `DrillStatic.drillName == "D28"` write "D27score" and "D27DT". Both finish paths have this copy-paste error, so both need "D28score" and "D28DT". The pause toggle picks its branch with `count % 2 == 1`, but nothing in that method advances `count`. It always takes the same branch: it keeps reopening the prompt with `Time.timeScale = 0`, or keeps resuming. I'll increment `count` inside each branch after the parity check, so the next call takes the other branch. Incrementing once before the check would work too, but it would flip which press opens the prompt. Keeping the current starting parity is the smaller change.

When a question is answered, the code hides `QuestionPanel` and plays "boost". `callOnce` is probably a one-shot guard on the question trigger and is never re-armed, so I'll set it back to true there. Whether true really means "ready for the next question" still needs a check against where `callOnce` is read. For the sound, I'll add a small `callFinalSound` that plays "finalSound" through AudioManager. It is likely invoked by name after the finish, so its name matters. JamGameController gets the same helper.

A test should check several things. A D28 finish should set D28score and leave the D27 keys absent. Two calls to the toggle should pause and then resume, restoring timeScale to 1. A second question should appear after the first is answered. "finalSound" should be playing shortly after the race ends.